The data-access class that looks up stored trade details and logistics rows is named with a typo, QueryInformaotion, and every caller in the DALFactory code has to repeat that misspelling. Please rename it to the correctly spelled QueryInformation everywhere it is declared and used. Behaviour must not change, and the project must still build. The aim is a readable, searchable codebase.

The DAL class QueryInformaotion provides GetMyLogic, GgetLogsic and QueryTradeDetail. DALFactory creates it in many places: a page-level lookup that builds a parenthesised tid list and passes it to GetMyLogic, the per-trade update path that reads the stored row before replacing it, and the TradeLogistics overloads that call GgetLogsic. Each of these spells out the class name, sometimes fully qualified as DAL.QueryInformaotion and sometimes relying on a using directive. I will rename the class declaration to QueryInformation and update every construction site to match. No using alias keeps the old type name here, so leaving the misspelling in any one caller will break the build. The compiler is therefore the real check, and a successful build of the solution proves no compiled reference was missed.

I am keeping the scope tight on purpose. GgetLogsic and GetMyLogic are also awkwardly named, but renaming them would touch every caller's logic and make this harder to review. That can be its own change. I will also search for the old name in string literals, reflection, config files and serialized type names. Nothing should depend on it, but that needs a look. No runtime behaviour changes, so the existing tests for the logistics and trade-detail paths should pass untouched. There is no new behaviour a test could pin down.